The parameterized test for HavePostItText also asserts that a fresh Vehicule returns false. That check runs again for every data row, and it mixes a fixed case into a data-driven test. When it fails, it is unclear which behaviour broke. The default case should be its own test, run once.

Right now HavePostItText_SeulementLesPostItsActifsAvecTexte is a Theory fed by InlineData rows covering enabled, deleted and the comment text. Its first statement asserts that new Vehicule().HavePostItText() is false. That assertion does not use any of the parameters, so it runs once per row and adds nothing after the first. If it ever fails, every row fails together. The report then looks like the post-it filtering is broken when the real cause is the default state of a new vehicle.

I'll move that check into its own Fact, named in the file's Method_Scenario_Result style, for example HavePostItText_NouveauVehicule_False, and drop it from the Theory. The Theory then only covers the active-post-it-with-text rule, using the existing rows, which include a whitespace-only comment. The new test pins down one thing: a Vehicule built with no post-its reports no post-it text. No production code changes.